Two problems need fixing. After a fan puzzle report is sent, the report screen stays open until it is closed by hand; it should close on its own. Rank boundaries are off by one: exactly 1000 points still counts as unranked. The player should also be able to see which rank comes next.

Today `ScreenReport.SendReport` logs the "Reported …" analytics event and then leaves the screen up, which is why the test has to call `ScreenReport.OnQuit` itself. I will call `OnQuit` inside the try block, right after logging, so the screen closes only when the send succeeds. The test should then just check that no ScreenReport is left in `Show()`.

The rank test currently expects 1000 to be "unranked" and 1001 to be "bronze_5". That suggests the rank lookup probably uses strict greater-than comparisons, so I will make reaching a threshold count. I will also add a next-rank property beside `Rank`. At the top, the next rank should be challenger itself rather than null, so callers never need a null check. The test should cover both sides of a boundary: 0 and 999 are unranked with bronze_5 next, 1000 is bronze_5 with bronze_4 next, 25000 is diamond_1 with master next, and 50000 is challenger with challenger next.